When the change-log check deletes an entity, it looks for other changes that still reference it. It reads every other change through the deleted entity's own type, not the type of the change doing the referencing. A group deleted while an activity still points at it can then go unreported, or a reference can be reported falsely. Each referencing change should be judged by its own entity type's references.

In CheckReferencedEntities, the delete branch walks entities.GetAll() and asks entityType.GetReferencedEntities(e.NewValues) whether any reference targets change.EntityId. But entityType is the type of the change being checked, the deleted entity's type. So when a group is deleted, an activity's values are read with the group's reference definitions. The activity's groupId is probably never looked at that way, so the real reference goes unnoticed. A value that happens to match a group-type reference could also trigger a false error. The fix is to resolve the type per other change: schema.EntityTypes[e.EntityType]. That means passing the ChangeLogSchema into CheckReferencedEntities from the caller, which already holds it and indexes it the same way.

Matching only on the entity id stays as it is, and I am not tightening it to check the referenced type. The test fixture needs a look: its activity also carries a folderId of 2. Under per-type lookup that may be read as a folder reference, which would muddy the case. Dropping it leaves a clean setup where deleting group 2 must report "Deleted entity is referenced" because of activity 4's groupId.